Repairing orphaned applications for one field deletes other fields' applications. When the repair runs for a field, any nutrient application, in any of the three application lists it checks, whose crop year falls outside that field's crop-year range is removed, even if it belongs to a different field on the same farm. A farm where one field has earlier or later crop years than another loses valid data. The repair should apply the year-range check only to the field being repaired and leave other fields' applications alone.

The repair gets min and max from getMinMaxCropYears for the current field's farmID and ID. It then walks a snapshot (via ToList) of each of three application lists and deletes every record that matches none of the field's ID or farmID, or whose CropYear is below min or above max. That second clause is checked against every record in the list, not only this field's. So if West has a 2020 crop year and an application in 2020, but East's range does not include 2020, repairing East deletes West's application. The comment above the filter even says it runs over the whole list, which is the cause of the problem.

The smallest fix is to guard the year test with fieldID.Equals(field.ID). Because && binds tighter than ||, the condition becomes "unrelated to this field and farm, or this field's record out of range". The first clause is unchanged. Doing the per-field year check elsewhere, such as looping over every field, would widen a repair that is meant for one field. The same predicate appears in all three blocks, so I change all three the same way and update the two comments so they say only this field's out-of-range records are removed. What getMinMaxCropYears returns for a field with no crop years probably needs a look, since every record of such a field would then be judged against those bounds.

The test should build a farm with East and West, give West a 2020 crop year and a NutrientApps record for 2020, run RepairApplicationsOrphans on East, then reopen the file and assert that the record is still there.